The parking-spot Update logic is hard to read: it uses a hand-written index loop with temporary list variables, vague names like contains, dBox and GODriver, and placeholder initial values that are never needed. The same pattern sits in the objective script. I want it restated plainly, so the next person can quickly see the check: enough sensors inside the spot and the trailer nearly stopped. The game's behaviour must not change.

Today Update finds the object tagged "trailer". If there is one, it takes this object's collider bounds and counts how many "sensor"-tagged objects lie inside them. When at least 5 do, it reads the trailer's rigidbody speed, converts it to km/h with 3.6, and checks it against 0.5. The flag is written every frame, so leaving the spot clears it. With no trailer the flag is left as it is. The roundabout loop and the names hide all this. GODriver is really the trailer, and dBox is really the parking spot's bounds.

I'll use a foreach over the sensors array, which still counts each element once in order. I'll rename things to trailerObject, parkingSpot and sensorCount, and read the speed straight from trailerObject.rigidbody. I'll drop the dummy initializers for the bounds and velKmh. Both are assigned before use inside the branch, so C#'s definite-assignment rule allows this. I still need to check that nothing later in Update reads them outside the branch. Objective1 gets the same cleanup, keeping its threshold of 4 "carsensor" objects and its 5 km/h limit. Tests should pin down that 5 sensors at low speed set the flag, and that 4 sensors do not. Moving at 0.5 km/h or more must clear it, and having no trailer must leave it untouched.